In ExchBookSettle, the table alias variable `str` is declared at method scope and set to "Sauda" up front, even though every row resets it inside the loop anyway. This makes the per-row alias look like state carried across rows. Narrow its scope so the per-row behaviour is obvious and stray use elsewhere is harder.

Right now `str` is declared at the top of ExchBookSettle with "Sauda" and then reassigned to "Sauda" at the start of each row. It only becomes "FoSauda" for the group codes FU, YA, YF or FB, and only when lcoption is not "Delcheck". The comment already says each row starts again from Sauda, so the method-level declaration is misleading: it suggests the value may carry over or be read after the loop. I'm declaring `str` inside the loop body at the point where it is first set. That matches the documented per-row reset, and the compiler will then reject any read outside the loop.

I have to confirm that nothing after the loop reads `str`. If something does, the build will fail and show me where. Behaviour should not change: each row still begins at "Sauda" and switches only under the same condition. A test should pin that down. Mixed rows such as FU followed by a plain code should give FoSauda and then Sauda, and with "Delcheck" every row should stay Sauda.